In the takeout kitchen-ticket printing code, the variable that holds the platform's Description attribute is named `desc1`, which says nothing about what it holds. Rename it so the code reads clearly, without changing what gets printed.

The code looks up the platform name through `takeoutData.Platform.GetEnumAttribute<DescriptionAttribute>()`. It stores the result in `desc1` and falls back to "未知平台" when the attribute is null. The trailing "1" suggests there might be a second description variable, but nothing here uses one, so the name only confuses. The same cleanup is going through the member plugin code, where names like `obj`, `num`, `result2` and `bWidth2` are being replaced with names that describe their contents. I'm renaming this to `descriptionAttribute` to match the type it holds and to keep this consistent with that wider pass.

This is a rename only. The null check, the fallback text and the assignment of `Description` to `Platform` all stay as they are. I'll check that the rest of the method doesn't reference `desc1`. No test is needed beyond confirming that a platform with no Description still prints "未知平台".